The full-text field flags for an entity container tab load inverted from profile settings. When true is stored for showing the full-text field in the query form or hit list, the tab hides it, and when nothing is stored it shows it. These settings should load as stored, like batch editing, so users see what they configured.

Right now, when a tab reads its profile settings, ShowFullTextFieldInQueryForm and ShowFullTextFieldInHitlist are set to false when the stored object equals true, and to true otherwise. The comment says this follows the "visibility" pattern, but these settings say "show", not "hide". So a stored true suppresses the field and a missing setting turns it on. BatchEditingEnabled, just below, already maps a stored true to true and anything else to false. The fix is to use that same mapping for both full-text flags and update the comments so all three read consistently.

The cost is that tabs with no stored value now default to hiding the full-text field. I should check that the code that writes these settings stores true when the field should be shown. If the writer stores the inverted value, existing profiles would flip, and that side would need to change as well. Tests should cover three stored states for each flag: true gives true, false gives false, and missing or non-boolean gives false.